Callers that need to know where a user stands in a group conversation (invited, already a member, or neither) have no direct way to ask the user object. They re-derive it from invites and member ids each time, which is easy to get inconsistent. We want a single query on the user that answers this.

Today, code such as the group-chat UI checks membership inline. It reads `_conversation?.MemberIds?.Contains(User.Current.Id)` and separately treats a user as invited when they are not yet a member. I want one method on the user that takes a `Conversation` and returns a `MemberState`. It should report `Invited` when `conversation.IsInvited(Id)` holds, `Active` when `MemberIds` contains the id, and `None` otherwise. Putting it on the user keeps the rule in one place, so callers do not each repeat the null handling.

The order matters. Invited is checked first, so if someone appears both invited and in the member list they read as invited. `MemberIds` can be null, so I guard against that rather than throw. I do not guard a null conversation, because callers should pass one. Tests should pin invited-only, member-only, both, neither, and null `MemberIds`. Call sites that do the inline check probably need to move over to this later.